A database connection saved only in memory, without being written to the config file, does not appear when the connection names are listed. It should be listed with the saved connections while still staying out of the config file, so that temporary connections can be picked like any other.

In SaveInMemoryDatabaseConnection I already build existingConnections by appending "|" and the new connection's name to the current list. Then I store only the per-connection values, such as DATABASE_NAME, through SetInMemoryConfiguration. The DATABASE_CONNECTIONS name list is never updated, and the comment says so on purpose. GetDatabaseConnectionNames probably reads that list, so the connection's settings exist but its name is never listed. The fix is to write the computed existingConnections to DATABASE_CONNECTIONS through SetInMemoryConfiguration as well. Using the persisting setter instead would list the name but also write it to the file, which is not wanted. I will reword the comment to cover the name list.

The test saves "Site" normally and then "Local" in memory. It asserts the names come back as Site, then Local, which pins the append order. It also asserts that the file at ServiceLocator.DefaultConfigPath does not contain "Local". I still need to check how the in-memory list combines with the persisted one when they are read back.